When a leaderboard row empties after its player leaves, for example after a reconnect or a room switch, the row still behaves as the old player. Clicking it brings up per-player actions such as the add-friend button for someone who is no longer there. An empty row should act like nothing is there and offer no player actions.

The scenario: Bob plays and shows up in Place1. Alice switches to a Team room, and Bob quits. Alice then returns to an FFA room, where Place1 shows only "1. " with no nick. The entry's Reset clears the visible text and colour and hides the level image. It does not clear playerId or nick, so the click handler on LeaderBoardEntry probably still sees the stale values and opens the player popup with LeaderboardAddFriendButton. The fix is to have Reset set playerId to -1 and nick to empty, so an empty row carries no identity. I still need to check that the click path actually treats -1 or an empty nick as "no player" and does nothing. I prefer clearing the fields in Reset over a special-case check at click time, because anything else that reads those fields would otherwise keep seeing the old values too.

The test pins down the user-visible result. It runs the reconnect-and-switch sequence, waits for the blank Place1, and clicks it. It then asserts that no LeaderboardAddFriendButton appears on screen and that no exception is logged, since a click on a reset row must not throw either.